The test helper that builds the search table takes a catalogue argument it never uses. Its body only touches the manager, the static Catalogue.Build, Catalogue.Languages and the infos it is given. Every test still has to pass its catalogue instance in, which adds noise and suggests the build depends on that particular catalogue when it does not. The helper should take only what it actually uses, and every call site in the test class should be updated to match. No test should change what it builds or asserts.

The private static helper BuildAll in this test class takes a Catalogue, a SearchTableManager and a list of ProductParts/SearchCategories pairs. Its body casts the result of Catalogue.Build(manager, m => m.BuildSearchTableInDb(Catalogue.Languages, infos, true, false)) to NonQueryResult. Both Catalogue.Build and Catalogue.Languages are reached through the type, not through the catalogue parameter. That parameter is never read, so every caller passes its local catalogue for nothing.

That is misleading. A reader may think the build is tied to a specific catalogue instance. The real link is made earlier, when the manager is constructed from catalogue.Path. The catalogue still matters for how long the database lives and for the assertions after the build. The helper itself just doesn't need it. The unused argument also lengthens calls that already wrap across lines because of long Catalogue.Infos lists.

The simplest fix is to drop the parameter so the helper takes only the manager and the infos. One alternative is to keep the parameter and start using it, for example by building the manager inside the helper from catalogue.Path. That would hide manager construction, and several tests need to construct managers differently: with SearchTableType.LampSearchTable, or with a cancellation token. Another alternative is a discard name or a suppression, but that keeps the noise. Removing the parameter is the honest option.

Every call needs the leading catalogue argument removed. These include:
- the progress test with the long Infos list;
- the article and lamp managers built in sequence;
- the language 1031 lookup;
- the XML write test;
- the filter tests by text, number and id;
- the LDC, DescriptionId and Picture build;
- the multiple-value criteria test;
- the table-existence test;
- the cancelled build that expects NonQueryResult.NOACTION;
- the LDC error test;
- the two builds around the NodeRelation insert;
- the stale-row test.

In each test the catalogue variable is still used elsewhere: in the using block, for catalogue.Path, Execute, Query, Entries or Folder. So no local becomes unused. The stale-row test's direct Catalogue.Build call with false for the third argument never went through the helper and stays as it is. Since the helper is private, nothing outside this class depends on its signature. I should still check the file for any call I miss, because the compiler will flag those.

The edge cases are the overloads and argument order. After the change the helper has two parameters of distinct types, so a missed old call with three arguments fails to compile rather than binding silently to something else. The cancelled-token test is worth a second look. It asserts NOACTION from the helper's return value and then an empty SearchTable through catalogue.Query. Both still work, because only the argument list changes, not the build call.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They should compile and keep their assertions, for example SUCCESS for the lamp build, the single EntryError for LDC, the equipment and lamp power entries, and the absolute-photometry reuse error message. If they all pass as before, the refactor holds.